Many command classes in the DesignXplorer commands layer carry a Command attribute but do not formally implement the ICommand contract. CreateChartCommand is one of them. Every such command should declare that it is an ICommand, so the type system reflects what the framework already treats them as.

CreateChartCommand is a partial class. It has journaling attributes for the ResponseSurface, Correlation and DOE models, plus a static InvokeAndWait helper, but it lists no interface. Its sibling commands look the same: they are bare classes, or derive from GenerateReportBaseClass or ExportCommandBaseClass with no interface. So code that wants to handle commands through ICommand cannot rely on the type. Adding ICommand to the class declaration is the smallest fix, and I apply it consistently across the command classes.

Because the class is partial, I need to check that no other part already lists a conflicting base. I also need to check that all ICommand members are satisfied somewhere, probably in the generated or companion part. If the interface needs members that do not exist yet, the build will fail and show the gap. A good test is a reflection check that every type with a Command attribute is assignable to ICommand. CreateChartCommand should be included in that check.